On the products tab, picking the GRPD option of the term protection (platform 1037400001) stops the calculation of the whole illustration with a product "_" not found error. The option should be priced from its plan code in the product file, like any other coverage, so the illustration still calculates.

The failure message, product "_", suggests the key the calculation builds for the option is a plan code and a bareme joined by an underscore, with both halves empty. The GRPD option does have its plan code in the product file. When the user chooses the option without one, the whole request fails rather than just that coverage. The catalog can price the option once it receives the real key, so what I need to pin down is that pricing by plan code works. I also need to check where the option's key is built before the request is sent, because the fix probably belongs there and not in the catalog.

For the test, I read the definition through IGestionCodeDePlan.ObtenirDefinition for coverage 1037418200 on platform 1037400001 and take its single IPAListeCodePlan entry. That way the test uses the product file as the source of truth instead of a hard-coded code. I then build a request with IPACodePlan + "_" + IPABareme, amount 50000, and check that the first coverage's PrimeAnnuelle is 60, which is the term's yearly fee when the option is alone in the request. The call to Single also asserts that the option has exactly one plan code.